The Displays Manager page is being brought into the graphics dashboard. It describes display modes, screen rotations and colour depths with its own names. Some of these are page 135's names for modes and rotations, and the page also says BPP_8 for the 8-bit depth. None of them are known to the shared graphics enumerations, so the page's values cannot be read into the common settings. The dashboard view list also lacks the page's name for the advanced view. Every name the page uses should resolve to the matching existing setting, the same way other pages' names already do, without changing anything those pages rely on.

The shared enums in this namespace already keep one set of canonical members and carry other pages' vocabularies as aliases. In the display mode enum, NotActive, Single, DualClone and VLD are aliased by names such as Mirror and ADL3XillaTransitionMode, and by the Displays Manager context's Unknown, Mosaic and MosaicOne. The orientation enum maps many spellings onto Landscape, RotateRight, Rotate180 and RotateLeft. The colour depth enum ends with High = 32 and aliases Eight, Sixteen, ThirtyTwo and BPP_16. The Displays Manager page (135) uses names outside all of these, so parsing its values fails. The fix is more aliases, following the pattern already in the file, rather than separate per-page enums with conversion tables.

For the mode enum, I map ExtShutoff, Invalid and Undefined to NotActive and Standard to Single. For orientation, Portrait maps to RotateRight, PackedLandscape to Rotate180 and PackedPortrait to RotateLeft. Deg_000 through Deg_270 and LAND_SCAPE and the CLOCK_WISE family follow their angles. The Portrait and Packed mappings are my reading of the page's meaning and are worth confirming. For colour depth, BPP_8 goes to Low, next to BPP_16. The last existing member of the first two enums needs a trailing comma, and each new block of lines gets a comment naming the page. The dashboard view enum elsewhere also needs Administrator as an alias of Advanced, because the new aspect relies on it.

Since aliases share values, Enum.Parse on any new name yields the canonical value, and existing names keep their values. The catch is that ToString on an aliased value may return any of the names that share it. Any code that writes names back out probably should be checked so it doesn't start emitting, say, Undefined. Tests should parse each new name and compare it with the canonical member. They should also confirm that the set of distinct values in each enum is unchanged.